The comments above the search field name constants speak of "other versions' names" and of values "not in the tree". That wording confuses readers of this data layer. They should say plainly what each constant is for, without pointing to code elsewhere.

In this class, KEY_CODE and TASK_CODE hold the search field names for the key and task codes. m_sFLD_KEYCODE and m_sFLD_TASKCODE are aliases for them, and m_sFLD_SUBKEYCODE stands beside them. The comment above the aliases calls them "other versions' names". The comment on m_sSUBKEYCODE_AB_KEY_FIELD says its value is "not in the tree" before noting that it holds its own name. Neither remark helps a reader here. The first suggests some outside version of the code, and the second describes where a value lives instead of what it is.

I am changing only the comments. The alias comment will say these are the search field names under the names their callers use. The sub key comment will keep only the fact that the constant holds its own name. I am using the same phrasing as the comments being reworded in the sibling files of this data layer, so the project reads consistently. Values and identifiers stay exactly as they are, so callers are unaffected. Nothing needs a behavioural test. A build confirming that nothing else changed is enough.